When a HUD marker spawn event arrives without a marker transform, the handler still falls back to spawning the default objective marker with that null transform. The marker then has nothing to follow. Such events should spawn nothing, while events missing only a prefab still get the default marker.

Today OnHUDMarkerEvent, for a spawning event, checks that mMarkerPrefab, its mPrefab and MarkerTransform are all non-null before spawning the event's own prefab. Every other case goes to the plain else branch, which calls SpawnHUDMarker with m_DefaultObjectiveHUDMarkerPrefab and ev.MarkerTransform. So an event whose transform is null reaches SpawnHUDMarker with a null transform. The comment even describes this as intended ("no usable prefab or transform"), but spawning a marker anchored to nothing is the real problem.

The smallest fix is to make the fallback branch conditional on MarkerTransform being non-null. That keeps the default-prefab fallback for missing prefabs and drops the transformless case. I could add null handling inside SpawnHUDMarker, but its other callers probably need a look first, so guarding here keeps the change local. The comment needs rewording to match. A test should confirm that a null transform spawns nothing and that a null prefab with a valid transform still spawns the default marker.